The project fails to build because the partial quicksort class defines the uint descending, ascending and descending-with-indices sorts twice. In some multithreaded quicksort loops, ranges also end up skipped, so arrays can come back only partly sorted. Both problems need fixing.

The uint sorts in this part of ILQuickSort repeat the versions in ILQuickSort.cs, where the uint descending noNaN variant now also lives. Two identical signatures in one partial class cannot compile. I'll wrap this block in `#if false` with a short note on why, not delete it. That keeps the code close at hand for comparison while the ILQuickSort.cs copies remain the ones that build.

Separately, two of the later loops end their partition branch by setting `hi = hi0 - inc` and then fall straight into the `nextrange:` label. That code checks `s_quickSortStackMT` and probably pops a new range, which throws away the range just narrowed. A `continue;` before the label sends control back to the loop head instead. In the sibling file, `lo = llo;` goes next to each `hi = lhi - inc`, so the kept part gets its proper lower bound too. Tests should sort large random and duplicate-heavy inputs with inc 1 and 2 and check the results are fully ordered.